Outside a complex flow, a registered block tag such as {{#join FlowVar.list}} gets mangled when templates are compiled. Its argument path is stripped of "FlowVar." or "Objects.", and the tag itself can be caught by the rewrite that wraps plain names in prefixes. Templates that use #join over flow variables need to reach the helper with their argument paths intact.

In the branch for templates outside a complex flow, the code calls Replace on the whole input to strip every "FlowVar." and "Objects.". It then runs NotKeywordRegex to find bare names and give them back the right prefix. Those blanket string replaces also hit the insides of helper tags, so {{#join FlowVar.list}} turns into {{#join list}}. NotKeywordRegex's lookahead already skips #UI, #first and /first, but not #join, so the join tag would also be treated as a plain field and get rewritten.

I'll narrow the stripping to plain tags. A Regex.Replace matching \{\{(?!#)[^\}]*\}\} leaves anything beginning with {{# alone and strips prefixes only inside the matched tags. I'll also add #join to the negative lookahead in NotKeywordRegex. I'm not blacklisting each helper inside the strip pass, because the (?!#) check covers any registered tag there. NotKeywordRegex still lists helpers one by one, so any future helper will need the same addition. A test should compile {{#join FlowVar.list}} in the main flow and confirm the path survives, while plain {{FlowVar.x}} and {{Objects.y}} are still normalised.